Pushing the middle of the jelly does not deform it symmetrically: one side of the mesh ends up bent differently from the other, so the wobble looks lopsided. The push also only works for one mesh size, because it targets fixed vertex positions instead of the middle of the bottom row. Finally, a duplicate jelly manager destroys itself but still takes over as the shared instance. A middle push should bend both sides alike, any grid size should work, and the first instance should stay.

In Update, each vertex runs UpdateSprings (unless grounded) and then immediately UpdatePosVel within the same loop. So when a later vertex reads a neighbour's PrevPos, lower-index neighbours already hold this frame's value while higher-index ones still hold last frame's. That ordering bias is why a centred push drifts to one side. Reordering the vertices cannot remove the bias. Instead I keep the first loop for spring updates and writing CurrentPos into vertices, and commit UpdatePosVel in a second pass, so every vertex reads only last frame's PrevPos. Grounded vertices still skip UpdateSprings but do get UpdatePosVel in the second pass. ApplyForce hardcodes indices 11, 12 and 13. I derive the middle of the last row as (rows - 1) * columns + columns / 2 and push middle - 1, middle or middle + 1 depending on which side of the margin the hit lands. With an even column count this picks the right-of-centre vertex, which I accept.

Awake calls Destroy on a duplicate but then falls through to instance = this. Because Destroy does not take effect at once, the dying copy becomes the instance. An early return fixes that. A test should check that after a middle push and a short wait, vertices 11 and 13 sit below 1.5 in y, have equal y, and have mirrored x. Another test should check that adding a second manager leaves the first as the instance, probably across the other singletons too.